This form still uses `STStyle.Style3` and a Query toolbar button. Other maintenance screens are moving to the standard STSP layout with a Refresh button. This form should do the same, so its toolbar looks and behaves like the rest of the application and retrieval stays wired to the same action.

Right now the form's init sets `SelectedStyle = STStyle.Style3`. `GetButtons` puts `ToolButton.Query` first in `CommonButtons`, ahead of Delete, Clear and Save. `ToolStripItemClick` maps `ToolButton.Query` to `btnRetrieveSTSP_ButtonClick(null, null)`. The wider effort is standardising forms on `STStyle.STSP` and the `Refresh` button, so this one is probably just behind. I'll switch the style to `STSP`. I'll also replace Query with Refresh in two places: the button array and the switch case. Those two must change together, or the button would appear but the handler would never match its index, and retrieval would silently do nothing.

Delete, Clear and Save stay as they are. The handler still calls the same retrieve method, so behaviour is unchanged. A test should confirm that clicking Refresh runs the retrieve path and returns its result. It should also confirm that the form initialises under `STSP` without layout errors, since I still need to check that `STSP` expects the `btnRetrieveSTSP` panel.